When the status filter is set to option 7, the consignment list shows the same records as option 6, the "load confirmed" ones. Consignments in the storage check-bill state never appear. Option 7 should show the storage check-bill consignments so users can see that stage.

The switch turns the selected filter index into a consignmentState string. Both case 6 and case 7 set it to LoadConfirmed, so picking 7 just repeats 6. Records in StorageCheckBill never match any index. The loop after the switch compares each item's ConsignmentState with that string and adds the matches to returnlist. The comment above that comparison warns that a state listed twice in the switch would add its notes twice. That warning describes exactly this duplicated mapping.

I am fixing the mapping rather than adding a special case in the loop. Case 7 should produce StorageCheckBill. I assume that state exists in StateEnum.ConsignmentState; I still need to check that its value is the one the records store. Once each state appears only once, the comment can say that each note is added at most once. A test should pin down that index 7 returns only StorageCheckBill items and that index 6 still returns LoadConfirmed items.